Operation sets need guarantees for two edits. When an operation is removed from the middle of a stack, the operations after it should recompute from the data that now feeds them, not keep stale results. When samples are added from an empty point cloud, the existing samples should come through unchanged. Tests should lock both behaviours down so later refactoring of the operation chain cannot quietly break them.

A set is built with TestData.CreateSet around a coverage or point-cloud provider. Operations are stacked with AddOperation, and the result is read from set.Output.Provider. The existing tests cover single operations and copying, but not what happens to later operations when an earlier one goes away. The risk is the input wiring. If "second" still points at the output of "first" after RemoveOperation, it adds its 1 on top of values that include the 100. So I want a test that stacks two additive SetValueOperations on cells 1, 2, 3, 4, each masked with TestData.CreateMask(0, 0, 20, 20), which should cover every cell. It first checks 102, 103, 104, 105, then checks that RemoveOperation returns true and the output drops to 2, 3, 4, 5. That shows the second operation now reads straight from the set's input.

The second gap is the empty edge case for AddSamplesOperation. I construct it with the boolean argument true and feed it an empty TestData.CreatePointCloud() under SamplesInputName, passing false as the third argument to SetInputData; what that argument and the constructor flag control still needs a look. Adding nothing should leave the input values 1 and 2 untouched, rather than returning an empty or null result. Both are plain value assertions through the TestData helpers, so they stay independent of how the chain is implemented internally.